The director callbacks in the event wrapper classes use opaque or inconsistent local names, such as `dbuff` for both a class-name string and a cloned event, and `J_result`, `NativeToDerived` and `RetStr` elsewhere. This makes the marshalling code hard to read and review. Locals should carry descriptive, consistent names across the event classes. Behaviour must stay exactly the same.

In `LayoutDeletedEvent`, `Director0` looks up the cached managed object for `cPtr` and calls `ClassName()`. It then holds the result in a string named `dbuff`, encodes it as UTF-8 into `ret_bytes` and copies at most `ret_maxsize` bytes. `Director1` reuses the name `dbuff` for the cloned event. It gets the clone's handle with `getCPtr(..., true)`, stores the clone in the object cache, and returns the handle. The same name for a string in one callback and an event in the other is the main source of confusion. I'll rename them to `className` and `clone` to match the names used in the other event classes. Those are cosmetic renames; a refactor of the shared callback shape is out of scope. The copy limit, the absence of a terminator, the ownership flag and the order of getting the handle then storing the clone all stay unchanged.

The other event files get the same kind of rename, and unlisted classes probably need a look for leftover odd names. Since these are local renames only, compiling plus the existing director tests should be enough. Useful checks are that a class name longer than `ret_maxsize` still returns exactly `ret_maxsize`, and that a cloned event's handle resolves to the cached clone.